The team profile formation for the user's own deck (MyDeck2) breaks when a starter slot is empty (-1). Every starter slot should still get an icon, with a blank icon for the empty one, instead of the formation failing to draw.

In the MyDeck2 branch, the code fills player_ids, bench_ids, field positions and the head coach from the LdbDeck entry. It never fills player_mst_ids, and the existing comment admits this. The starter loop later reads player_mst_ids, so it indexes a null array. A deck with a -1 slot is where this surfaces. The fix is to give MyDeck2 a master-id array that lines up with player_ids. I build it by converting each mng id through table.GetPlayerByMngId(id).player_id, and I update the comment to match.

This relies on the lookup returning a record whose player_id is -1 for a -1 mng id, rather than null. I still need to confirm that in GetPlayerByMngId, because a null return would just move the crash. It also assumes the starter loop draws a blank icon for a master id of -1. A test should set slot 1 of deck 0 to -1, call Init with TeamProfile.Type.My, and check that the player parent still ends up with 3 PlayerIconB children.